During screen sync, the write counter and polling-rate display in the view model are updated from the background sampler thread rather than the UI thread, which Avalonia bindings do not tolerate. Separately, changing the base polling rate does not move a sampler that is running at the old base rate. Both should work, and the screen-sync settings test should cover them.

After each successful CustomLightingMode write, every screen-react handler calls UpdateScreenSyncPollingRateUI directly inside the sampler's callback. That raises PropertyChanged for HidSuccessCount on a worker thread. The smallest fix is to post that call to Dispatcher.UIThread in each handler and leave the write itself where it is. Marshalling the whole callback would delay the HID write behind the UI. In UpdateBasePollingRate, the check for whether the current rate sits at the minimum runs after _minPollingRate has already been set to the new base. A sampler at the old minimum therefore never matches and is never moved. I need to capture that flag under the lock before reassigning anything.

The test should attach a PropertyChanged handler that records any HidSuccessCount change raised off the UI thread. It asserts at the end, after the later polling runs, that none was. Because the counter update is now posted, the first wait also has to wait for HidSuccessCount to exceed 1, not just for a frame. That probably depends on WaitFor pumping the dispatcher, which I should confirm. While polling at the default rate, I call UpdateBasePollingRate(50) on ScreenSamplerService and assert that CurrentPollingRate becomes 50. The current code fails that assertion.